The price offer screen crashes whenever it is built with no lifetime offer, for example with only a weekly subscription or with an empty list. It throws InvalidOperationException as soon as it is shown. It should accept these offer sets. It should select the lifetime offer when there is one, otherwise the first offer, and select nothing when there are no offers. Null or repeated offers should still be refused.

In OfferViewModel's constructor, SelectedOffer is set with FirstOrDefault on the lifetime type, so that part tolerates a missing lifetime offer. Setting IsVisible to true then runs the setter, and the setter does Offers.First(o => IsLifetime(o.Type)). First throws when nothing matches. Because of that, an empty array or a list with only a Week offer passes the null and distinct checks but fails right after. The existing test even pins this down by expecting InvalidOperationException for an empty list, which encodes the bug.

I keep the lifetime preference and fall back in two steps. I try FirstOrDefault on lifetime, then plain FirstOrDefault. Only when one of them finds something do I assign SelectedOfferType. With no offers the selection stays at its null value from the constructor. I could have wrapped First in a catch, but that is noisier and hides intent. I could also reject empty lists up front, but the wanted behaviour is to accept them. The IsBusy reset on hiding is untouched. The class summary and the constructor comment need updating to match. The test should be renamed. It should assert that SelectedOffer is null for an empty list and that a lone week offer is the same instance as SelectedOffer. It should still expect ArgumentNullException for null and ArgumentException for duplicates.